The scale calculator's GetScaleInfo allocates a ScaleInfo and then reassigns it through a chained conditional whose final fallback is that same variable. The function also uses a separate return statement. This is hard to read, so the method should return the conditional chain directly. Behaviour should stay the same: a default ScaleInfo when no alignment pair matches.

Right now GetScaleInfo creates `ret = new ScaleInfo()` first. It then assigns `ret` from a long ternary chain that picks GetLeftTopScaleInfo, GetLeftBotScaleInfo and the other helpers by the horizontal and vertical alignment pair. The chain's last branch is `ret` itself, and the method finishes with `return ret`. The self-reference only exists to supply a default, so the extra variable is noise. I'll return the ternary chain directly and put `new ScaleInfo()` at the end as the fallback. Allocation changes slightly: a default instance is now built only when nothing matches, which probably doesn't matter.

The width and height locals and each branch's arguments stay exactly as they are. In the same pass I'm tidying the callers in the control: inlining the thumb alignments into the GetScaleInfo call and inlining `e.NewValue` into the pattern match. I'm also fixing the stray semicolon placement in two places. A test should check that each alignment pair still reaches the right helper and that an unmatched pair, such as center/center or stretch, still yields a default ScaleInfo.